The customization window quietly does nothing when its save data is missing: selections are not saved and no marks appear, with no error. Other windows hide setup mistakes the same way. Such mistakes should fail loudly so they get found and fixed.

Right now `Select` fetches the `GameSaveData` and only calls `SaveGame` if it is non-null. `RefreshMarks` treats a null `Save` as "nothing selected". So a customization window opened without a save looks fine but never marks anything. The window manager follows the same pattern: `Get` logs and returns null on a missing prefab, and `Open`, `OpenCustomization`, `Buy` and hide-all skip nulls. A broken setup becomes a silent no-op. I could keep the guards and add logging everywhere, but the guards themselves hide the fault, so I am dropping them and letting the null dereference throw at the point of misuse.

With the guards gone, `Open` no longer needs a generic return and can just show the `WindowFromPoint`. I still need to check how `SaveGame` handles a null argument. `OpenCustomization` assigns `Save` before `Show`, so a proper caller always supplies it. Tests should check that a valid save marks the selected items and persists clicks, and that a missing save or missing prefab now throws.